Feed dates come out wrong. A pubDate such as "+0200" is shifted the wrong way, and "+0530" or "+0000" is not read correctly at all. RSS is saved with machine-dependent date text. Atom is written without its namespace. A feed fetched by URL that starts with a UTF-8 byte order mark does not load cleanly. Loading should turn every RFC 822 offset into the right instant, saving should write standard GMT dates and a namespaced Atom feed, and URL loads should accept a BOM. The tests should pin down all of this, because other readers consume these feeds.

In the RSS and OPML readers, a date with a plus sign is split at the sign. The left part is parsed as GMT and the right part has every "0" stripped before it is added as hours. A minus offset is handled the same way but subtracted. That is backwards: local time at +0200 is two hours ahead of GMT, so the offset has to be taken off. Stripping zeros also breaks other offsets. "0530" becomes 53 hours. "+0000" becomes an empty string, which fails to parse and probably falls through to the load-time fallback. I plan to read the part after the sign as an hhmm TimeSpan, subtract it for plus and add it for minus. That handles half-hour zones and a zero offset without special cases.

The current test expectations follow the old arithmetic. For example, the channel pubDate is checked as "00:00:01 GMT" with AddHours(-5). I want each expectation written as the plain GMT instant the fixture means: 05:00:01 for the channel, 08:20:30 for the first item, and 14:00 for the second. The OPML dates become 00:23 on 1 November and 07:00 on 2 November. Those values imply that rss20.xml and opml.xml carry -0500, +0200, -0300, -0500 and +0100, which I still need to confirm against the fixtures. I will also extend the small inline documents. An RSS channel pubDate of "04:00 +0530" must give 22:30 on the previous day. An OPML dateCreated of "+0000" must equal the GMT value, which covers the empty-after-stripping case.

On the write side, RSS uses the default DateTime.ToString(), so the text depends on the machine's culture. Parsing it back only works on the same machine. Writing ToUniversalTime().ToString("r") gives the RFC 822 GMT form feeds expect, for channel, lastBuildDate and item dates alike. To lock this down I will have SaveAndPublish return the published text. The RSS test will then assert that "<pubDate>Sat, 07 Sep 2002 05:00:01 GMT</pubDate>" appears in it, and the OPML test will assert the matching dateCreated. Whether the OPML writer needs the same change still needs a look, and the assertion will tell me.

The Atom feed is built on a "feed" node with no namespace, so real Atom readers do not recognise it. I will create the root in the Atom namespace and give each child the root's namespace URI. This avoids empty xmlns="" declarations on every child. The expected start of the published text becomes the root with that xmlns followed by "<id>". The Atom date formatter also fails to pad the year, so I will pad it to four digits.

For URL loading, the RSS/OPML path decodes the download as UTF-8 and then blanks out every code unit from 65000 up. A leading U+FEFF turns into a space ahead of the XML declaration, and the same loop also destroys legitimate characters in that range. I will trim a leading BOM and blank only U+FFFE and U+FFFF, which XML never allows. LoadThreeWays will prefix the served text with "\uFEFF" so all three loaders are exercised with a BOM on the URL path. The file and string paths are unchanged, so the results must still match.

While in the download code, I will dispose the WebClient in a finally block in both the RSS and Atom loaders so it is released even when the download throws.